Tidy up a few awkward spots in the zip verifier's main window code without changing behaviour. Startup stores the analytics check in a local that is read once. The file-picker handler has a stray double semicolon. The ProjectWise session setup keeps a result it never reads. The document checkout code builds a one-element array of AADOC_ITEM just to marshal its single element. These make the code harder to read and produce compiler or analyzer noise. The wanted outcome is cleaner, equivalent code: the same analytics calls, the same selected path, and the same document marshalled to unmanaged memory.

At startup the code calls GA.GAMethods.sendAnalyticsCheck(), stores the result in analyticsOK, and tests it on the next line. Nothing else reads that variable, so the call can go straight into the if condition. The call still runs exactly once, so no side effect is lost. The "Open" post to google-analytics stays as it is.

In the ProjectWise branch, the result of aaApi_SetCurrentSession goes into res, and nothing reads res. That draws an unused-variable warning. I want to drop the assignment but keep the call, because it switches the current session whenever MyGlobals.gotPWSession is set. I could start acting on the result, but that would change behaviour. This is meant to be a cleanup only, so error handling can be a separate decision. The stray ";;" after txtZIP.Text = selectedpath is harmless but looks like a slip.

The d_item array holds one AADOC_ITEM. Only d_item[0] is filled in with lProjectId and lDocumentId and passed to Marshal.StructureToPtr. A single local, docItem, says the same thing more plainly. StructureToPtr takes the structure by value either way, so the bytes written to pIn do not change. One odd detail stays as it is: iSize comes from the size of AADOCSELECT_ITEM while the marshalled value is an AADOC_ITEM. I am not changing that here. Someone should still check that the two layouts really line up, because a mismatch could write past or short of the allocated block.

The cleanup should leave behaviour unchanged, and that is what a test or manual check should confirm. With analytics allowed, the "Open" request still goes out; with it blocked, nothing is sent. Picking a file still puts the path in txtZIP and resets the selected project and document IDs to -1. The checkout still gets the same project and document IDs through pIn. No other file needs to change, since every name touched is local to these methods.